When a post is shown, the header link is built from the raw feed title and link. A title containing characters such as &, < or a quote displays wrongly, and a link with spaces or quotes produces a broken anchor. Opening a post's link hands whatever text the feed supplied to the phone's shell, when only web pages should open in the browser. Shortening long titles for the list can also fail on very short text and holds on to drawing surfaces. All of these should behave predictably.

Today both the redisplay handler and ShowCurrentPost build the header as an unquoted HREF with the feed's Link and Title pasted in as they are. The feed controls both strings, so markup characters change how the header renders, and a space in the link ends the attribute early. I want to quote the attribute and HTML-encode both values with WebUtility.HtmlEncode. Description stays raw, because it is meant to be HTML. Whether WebUtility is available on the runtime this targets still needs a look. The link-opening path passes the hyperlink string straight to Shell.Execute, which launches whatever it names. I want to parse it as a Uri, accept only the http and https schemes, and pass AbsoluteUri to the shell. Checking a prefix string is an alternative, but it is weaker than reading the parsed scheme. A relative or malformed string makes the Uri constructor throw, and I throw ArgumentException for other schemes. Only the OutOfMemoryException catch is visible here, so I still need to check that the remaining handlers turn these exceptions into a message rather than a crash.

AjustString calls CreateGraphics on every pass and never disposes the result. It also trims five characters at a time with no floor. Text of five characters becomes "...", and text shorter than five makes Substring throw. I will create the Graphics once, dispose it at the end, and stop looping once the length is five or less. The same helper in the list control needs the identical fix.

Tests should cover: a title with & and < renders literally, a quoted link survives, a non-web link is refused and nothing is launched, and AjustString returns for very short or empty strings.